During a run, lanes that a lane shift has left behind are still handled as if they were part of the newest row. They can get obstacles and pickups placed on stale tiles. The high-trail wait and trail counters also drop by more than one per row when several lanes are runnable. Separately, the generated wall mesh never shrinks: vertices from earlier frames remain when fewer walls are on screen. The wanted outcome is that placement only considers the current row, the trail counters advance once per row, and the mesh matches exactly what is drawn this frame.

The obstacle step builds its list of checkable lanes from every entry in lastInLane whose tag is runable. The pickup-row step likewise walks every non-null entry. After a shift, a lane that is no longer extended keeps its old last tile in lastInLane, so both steps act on tiles from earlier rows. The fix is to require the tile's tileNumber to equal activeTileNumber in both places. I prefer that to pruning lastInLane on a shift, because other code probably still reads those entries, and that would need a look. The high-trail block sits inside the per-lane loop, and its comment already admits it runs once per runnable lane. Skipping it for every lane after the first makes waitHighRemaining and the trail counter step once per row. It still runs on the first runnable lane.

For the mesh, the write cursors in activeVertexIndex reset each frame, and the frame's data overwrites slots from index 0. Nothing truncates the lists, so if a frame writes fewer vertices, the tail from an older frame survives into Generate. Before generating, I trim vertices, normals and uvs to the cursor's index, and trim tris to (used / 4) * 6. That assumes each wall is a quad of four vertices and six indices, which I should confirm. A used of 0 empties the lists, which is fine. If activeVertexIndex has no entry for a key, Find returns nothing and the trim would throw, so that needs a check. The buffer-reset comment should point to the trim.

Tests should pin the mesh down: while walls scroll, the vertex count must fall below its peak at some point. The triangle indices should still cover every vertex. For lanes, a run across a shift should place nothing on abandoned lanes. The wait counter should drop by exactly one per row.